Two problems show up in the gaming hall refill and collection flow. First, when a terminal refill is being prepared, a failure in building the refill operation is ignored. The refill still goes ahead through the cashier or the kiosk and can be marked as successful. Second, while waiting for stacker changes to be confirmed, any terminal already confirmed gets its cashier movement and meter records written again on every later pass. Failed preparation should mark the terminal's refill as failed. Each confirmed terminal should be recorded exactly once, so that cashier totals and meters stay correct.

In both refill paths, one loop over `TerminalsToRefill` for the cashier and one for a single kiosk terminal, `_session_operation.BuildRefillTerminal` is called as a standalone statement. The next line sets `SetRefillOK` from `RefillTerminalThroughCashier` or `RefillTerminalThroughKiosk`. Whatever `BuildRefillTerminal` reports is thrown away, so a terminal whose refill operation could not be built still goes through the refill and can end up flagged as refilled. I want the build result to gate the refill. The simplest form is to make `SetRefillOK` the conjunction of the build call and the refill call. Because `&&` short-circuits, the refill method is never reached when the build fails, and the terminal falls into the existing `IsRefilledOK` false branch.

With the short-circuit, the `out Result` argument is no longer assigned on the failure path. I still need to check that the compiler accepts this at each site and that the code after it, especially the kiosk path's failure branch, does not depend on `Result` holding a fresh value when the build failed. If `Result` is the enclosing method's own out parameter, it may need an assignment beforehand.

`ValidateChangeStacker` polls until every terminal's money collection is PENDING or the deadline set `MAX_TIME_SECONDS_TO_VALIDATE_CHANGE_STACKER` seconds after the first pass runs out. Each pass resets `_processed_terminals` to zero and calls `IsProcesed` for every terminal in `Terminals`. It then calls `InsertCashierMovements` and the meter writes for every terminal that reports processed. A terminal confirmed on pass one is therefore written again on pass two, three and so on, for as long as any other terminal is still outstanding. The counter only works because it recounts everything each pass, and the side effects get repeated along with it.

My fix is to keep a local list of terminals already confirmed in this call. On later passes those terminals skip the query and the writes, but they still add to `_processed_terminals`, so the `Terminals.Count == _processed_terminals` exit check keeps its current meaning. Terminals only move from not-confirmed to confirmed, so counting earlier confirmations as processed is correct. The alternative of removing confirmed terminals from `Terminals` would disturb the caller's list, which is passed by ref, and the count comparison. `IsStackerChangedOK` is not reassigned for skipped terminals, so it stays true. `Contains` on a List uses `Equals`, which probably means reference identity here. That is fine because the same instances come from `Terminals` on every pass, and the lists are small enough that a linear lookup costs nothing that matters.

The summary comment on the method and the comment before the exit check both describe the old repeat-write behaviour. I'll reword them so they say the writes happen on the confirming pass only and that the count covers this pass and earlier ones. The handling of `TerminalsWithError` after the loop probably needs a quick look as well, to confirm it still reads `IsStackerChangedOK` the same way.

For tests, I want a case where `BuildRefillTerminal` fails, in both the cashier and kiosk paths. It should assert that the refill method is not invoked and that the terminal is not refilled OK. For the stacker, I'd use three terminals where two become PENDING on the first pass and the third on a later pass. That test should assert exactly one cashier movement and one set of meter writes per terminal, and that the loop exits once the third confirms.